Opening a client's tab by client code leaves it empty when the client is inactive, because the lookup only finds active clients. Users need to view and edit the details of inactive clients too, for example when reviewing old records or reactivating someone.

Right now InicializarDatos(contexto, icodcli) calls ServicioClientes.buscarCliente with filtrarActivos: true, and a comment notes that this limits the search to active clients. For an inactive code, the lookup probably returns null, and that null goes on to InicializarDatos(contexto, clientes). The tab then has nothing to show. The caller has already picked a specific client code, so filtering by status at this point only hides a record the user explicitly asked for. I could add a pass-through flag to InicializarDatos instead. However, I can't see a caller that wants the filtered behaviour for a direct lookup by code. So I'll call buscarCliente without the named argument and drop the outdated comment.

Other call sites are also dropping named arguments to buscarCliente, such as cargarCampos: true in the invoice panel. The service's parameters are probably changing, so every remaining caller still needs a check that it compiles. I also need to confirm that the clientes overload handles null for a code that doesn't exist. A test should show three things. An inactive client now loads into the tab. An active client loads the same as before. An unknown code still produces the same result as before.